The IGES tests each repeat the same setup: build an ArrayList of card lines, load it into a ClsIgesDataList, divide it into sections, and analyze the parameter list. The point-and-spline test should read as just its cards and its assertions, with that setup shared across the IGES tests.

IgesPointAndSplineReadTheirCoordinates builds an ArrayList from the Iges(...) card strings. It creates a ClsIgesDataList and calls Set with it. It then makes a ClsIgesDataLists, calls Divide, and takes ppList.Analyze() to get the ClsFigList. IgesLinesAndArcsBecomeFigures does exactly the same. The shared helper, Analyze(params string[] lines), is being added in the same test class next to Iges. It wraps the lines in an ArrayList and runs the same Set, Divide and ppList.Analyze sequence. So this test only needs to pass its four card strings straight to Analyze and keep the returned figs.

A params string array fits better than an ArrayList argument because the calls read as plain card lists, and the comments between cards still sit inline. The card order and contents stay exactly the same, including the two-line spline entry, so parsing is unchanged. The assertions stay as they are: figs[0] is a ClsPoint at (10, 20), followed by the spline checks. The test should still pin down those coordinates.